When I drag to place a building, the area it takes is offset by half a cell up and to the right of the cells I dragged over. The footprint should line up exactly with those cells so that later clicks inside the building land where expected.

On mouse release, the drag handler takes the start and current mouse positions and builds the corners from their per-axis min and max. It then adds one full BUILDING_QUADRANT_SIZE to the upper-right corner and leaves the lower-left unchanged. These positions are probably cell centres, since the tests address cells as n * 5 + 2.5. If so, the rectangle starts in the middle of the first cell and ends half a cell past the far edge of the last cell. It has the right size but sits half a cell off on both axes, so TryPlaceBuilding gets a footprint misaligned with the grid.

Rather than nudging only one corner, I'll treat both points as centres and push each corner outward by half a cell: subtract half a BUILDING_QUADRANT_SIZE on both axes from the lower-left, add half on both axes to the upper-right. That keeps the size the same and lines the edges up with cell boundaries. It also works for a one-cell drag, where start equals the mouse position. A test should drag over a known range of cells and then click cells at the inner edges, as the arena tests do with Drag and Click. Those clicks should register inside the arena, and a click just outside it should not.